When the Section 502a deduction box for shares held at least seven years (self) is left empty or holds something that isn't a number, calculating the carry-forward amount fails instead of treating the deduction as nothing. The figure should still come out, based on the invested amount alone.

Right now nMax is the floor of the invested amount minus the floor of the deduction amount. Both come from Convert.ToDouble on the trimmed text. An empty or non-numeric deduction textbox makes Convert.ToDouble throw, so a user who has invested but not yet claimed anything can't get a carry-forward at all. The fix is to read the deduction through SetDoubleValue. That helper is already in the class, and I expect it returns 0 for blank or bad input, though I should confirm it parses valid numbers just as Convert.ToDouble does.

I'm leaving the investment field on Convert.ToDouble. Without an investment figure there's nothing to carry, and that field isn't part of this request. The existing clamp that keeps the figure from going below 0 stays in place. Tests should cover three cases: an empty deduction with an investment of 10,500.75 gives 10,500; the commented example still gives 2,500; and a deduction larger than the investment still gives 0.